The email mailbox lets the user pick a year and a quarter, but only the year has any effect. Whatever quarter is chosen, the list, the page count and paging show every mail of that year. After a delete, the list reloads the same way. The mailbox should show only mails from the chosen year and quarter. The page count, the first/next/previous page navigation and the reload after deleting should all agree on that narrower set. When the control opens, it should start on the current year and quarter.

Right now every query the mailbox sends through ZManager.EmailManager.GetEmails uses the same condition Hashtable: EmailSendEmpNo, EmailReceiverEmpNo and State. BindYear builds one with State 1 to work out UCEmail.allPages. GoToPage builds another for the page commands. A second paging path builds a third, and the delete handler builds a fourth with currentState. None of them reads cmbQuarter. So the quarter combo is filled from dateData.Quarters and preselected with DateHelper.GetQuarterIndex, and then nothing uses it. There is also an ordering problem in the load code. BindYear(cmbYear.SelectedItem) runs before cmbYear.SelectedValue and cmbQuarter.SelectedIndex are set. The existing comment admits it binds to whatever item happens to be selected at that moment.

Filtering the grid after a page comes back is not an option. allPages and the page numbers would still count the whole year, so pages would come up short or empty. The limit has to go into the query condition. Also, all four places must add it the same way, or the page count will disagree with what the pages contain. A small shared helper keeps them identical, so I'll add one AddQuarter(Hashtable) and call it right after each condition is built. It adds DateBegin as year-quarter-1 and DateEnd as year-quarter-31, taken from cmbYear.Text and cmbQuarter.Text. I still need to confirm a few things in the email manager. Does it honour the DateBegin and DateEnd keys? How does it turn those strings into bounds? Is DateEnd treated as an inclusive upper limit? I also need to check what text cmbQuarter actually shows once it is bound to dateData.Quarters. All of that decides whether these strings cover exactly the quarter's months.

The load order has to change as well. The BindYear call should move below the lines that select the current year and quarter. Then the first page count is computed with the same year and quarter the user sees, not whatever the combo held before selection. Otherwise the quarter text might be empty or stale at that point. The refresh path already calls BindYear(cmbYear.Text) and then GoToPage("firstPage"). Changing the quarter and refreshing will then recompute both the count and the list.

Edge cases: the day-31 end string only works if the manager's date handling copes with it for months shorter than 31 days. Deleting from a later page still steps back a page as before, and that reload must stay inside the same quarter. The State value differs between the count in BindYear and the page queries, and I'm leaving that as it is.

The test should seed more than one page of mails dated now, plus one mail dated in a different quarter of the same year. Selecting that other quarter and refreshing should give allPages of 1 and a single row, the old mail. Switching back to the current quarter should give two pages with the newest mail first. The next page should hold one row. Selecting all and deleting there should bring back a full first page, probably twenty rows, all from the current quarter.